The palace layout code in PalaceBehaviour is hard to read because of misleading or meaningless local names. In PositionToCell, the transformed point and the resulting cell coordinates have names that say nothing about what they hold; one suggests a maximum. The roof piece in the part placement code has a numbered placeholder name, the special-character spawn keeps a result it never uses, and the bounds helpers write `(float)2` instead of a float literal. Please tidy this up so the code says what it does. Nothing players see should change: same cells, same positions, same spawned objects.

PositionToCell takes a world position, converts it into the palace's local space with InverseTransformPoint, works out which palace block the y value falls in using PalaceBlockHeight, RoomSizeOuter.y and PartitionHeight, subtracts the partitions below, and rounds x and the corrected y to cell indices. The logic is fine, but the names are not. The local point is called `share`, which is unclear, and the two rounded indices are `maxX` and `maxY`, which reads as if they were bounds rather than the cell being looked up. I rename them to `local`, `cellX` and `cellY`. The arithmetic, the Mathf.Max(0, palaceBlockNumber) clamp and the returned IVector2 stay exactly as they are.

The roof placement at the end of the part-placing routine stores the cached part in `part2` and then sets its localScale. Calling it `roof` matches the PalacePartType.Roof it comes from. In the special-characters loop, the result of Instantiate goes into `go` and is never read, so I call Instantiate on its own. The object is still created at (-100, -100, 0) under CharactersRoot with identity rotation. Only the unused local goes.

The bounds struct helpers (GetCenterCell, GetTopCenterPoint, GetTopLeftRoomPoint, GetTopRightRoomPoint, GetBottomCenterPoint) divide by `(float)2`. Writing `2f` is the same float, and because the divisor is still a float, an integer sum like minX + maxX is still promoted and divided in floating point. No truncation comes back in. I also considered casting the numerator instead, but keeping a float divisor is the smallest change and plainly keeps the current meaning. GetTopLeftRoomPoint and GetTopRightRoomPoint halve a single coordinate rather than averaging two, which looks odd. A rename pass is not the place to change results, so I keep them numerically identical and leave that for a separate look.

The same tidy-up touches other classes too: a placeholder name in the room item hit test, the unused position copies and a cryptic seconds variable in the workbench, and a numbered helper name in the room editor. Each of those is just as behavior-neutral. Because everything edited here is a local or a private detail, no callers need updating. PositionToCell and the bounds helpers keep their signatures.

A test should pin down that PositionToCell returns the same IVector2 as before for positions on both sides of a partition, including negative y where the block number drops below zero and the clamp applies. It should also confirm that the bounds helpers give the same Vector2 values for odd sums such as minX + maxX = 3, which shows the half is kept and not truncated.